The loop in ChinesePokerAI that picks the best card combination from `justHitSet` uses opaque counters named `num`, `num2` and `num3`. That makes the selection rule hard to follow and easy to break. Give them meaningful names so the "most cards, then lowest value" rule is obvious, with behaviour unchanged.

The loop walks `justHitSet`, calls `getMinCardsWithType` on each entry against `remainCards`, and keeps the result in `array`. It switches when the new result has strictly more cards, or when the card count ties and `getCardValue` gives a strictly lower value. The state behind that rule lives in `num` (best length so far), `num2` (value of the current best) and `num3` (length of the current candidate). A reader has to reverse-engineer those roles. I'm renaming them `bestCount`, `bestValue` and `count` so the tie-break reads directly.

I'm keeping this a pure rename. The comparisons stay strict (`>` for count, `<` for value), so the earliest entry still wins a full tie. The redundant reassignment of the count inside the tie branch stays too, to avoid any behavioural drift. `array` keeps its name here. These are method locals, so nothing else needs updating. Existing tests on this selection, probably covering ties on both count and value, should pass unchanged.